The engine's rectangle and viewport types lack several small geometry helpers, so callers keep writing the same arithmetic inline. The integer rectangle needs its center coordinates and a way to scale its corners about the origin that lands on whole pixels. The float rectangle needs its center and an inclusive point-in-rectangle test. Viewport needs a way to hand its bounds to code that works with System.Drawing rectangles. Each should be a one-line call, so call sites stop repeating the math and drifting from one another.

Right now the integer rectangle has Move, Extend and Inflate but no center and no scaling. The float rectangle has Move, Scale and Extend but no center and no hit test. Viewport exposes X, Y, Width, Height and the SizeX/SizeY aliases, with no conversion to System.Drawing.Rectangle. Callers that need any of these end up spelling out the corner math themselves.

For the center I'll average the corners, (x0 + x1) * 0.5, and return a float on both types. On the integer rectangle an integer divide would drop half a pixel whenever the width is odd, so float is the right return type there too. Scaling the integer rectangle multiplies each corner by the factor and rounds with Math.Round. That scales about the origin, not the center, which matches what the float Scale already does, and I'll state it in the doc comment. Rounding each corner on its own means the scaled width can differ by a pixel from the width scaled and rounded directly. Midpoint values follow Math.Round's default banker's rounding. A test should pin both of those behaviors. The hit test includes all four edges (>= and <=), so a point on x1 or y1 counts as inside. It assumes x0 <= x1 and y0 <= y1, and an inverted rectangle never reports a hit. Tests should cover a point on each edge, a point just outside, and the center itself.

Viewport's conversion just passes X, Y, Width and Height to System.Drawing.Rectangle. MinZ and MaxZ are dropped, which is expected for a 2D rectangle. I'll write the type fully qualified so the file doesn't need a new using that could clash with other Rectangle names. A round-trip test should check that all four fields carry over.